In the indicator base series class, the five "find the Nth match counting back from the newest value" helpers (less than, less or equal, greater than, greater or equal, equal) all keep their running match tally in a local called `num`. That name says nothing about what it holds, and it sits right next to the parameter `N`, so the two are easy to confuse when reading or changing these methods. I want the counter given a name that says it counts matches. Behaviour must stay exactly the same.

Each of the five search methods works the same way. If `N` is below zero or above `Count`, it returns -1. Otherwise it walks from index `Count - 1` down to 0. Each time `this[i]` meets the method's comparison against `x`, it bumps a local counter. Once that counter reaches `N`, it returns `Count - 1 - i`, which is the offset back from the newest value. The counter is currently `num`, a name that is too generic and looks a lot like `N`. `N` is the target and the local is the tally, and `num >= N` does not make that difference obvious to a reader.

I'll rename the local to `nCount` in all five methods. It reads as "count toward N" and keeps the comparison clear. I considered folding the five near-identical loops into one helper that takes a predicate, which the repetition invites. That would be a behavioural and performance-sensitive refactor of hot indicator code, though, and it is more than this task asks for. A plain rename keeps the risk at zero. The rename has to be applied to every use of the counter, the declaration, the increment and the comparison, or the code won't compile. The variable is local, so nothing outside these methods is affected.

There are no edge-case changes. The guard, the loop bounds, the `>=` comparison and the return values stay exactly as they are. Existing tests for these lookups should pass unchanged. If coverage is thin, a test worth pinning is a small series where several values match, checking the offset returned for a given `N`, plus the -1 results for a negative `N` or an `N` greater than `Count`.